The sample analysis file in the library's sample data folder has no test behind it. A packaging or format change could leave it missing or unreadable without anyone noticing. We want the suite to check that the sample ships and opens with its expected contents, because users rely on it as a starting point.

The existing tests in this class open files from their own test directory, for example model.hps under Dir. None of them touch Library.SampleDataDir. That means the sample .hpa that users would open first could go missing or stop parsing, and nothing would fail. The simplest guard is a test that reuses the existing Open helper on a fresh MainData. It takes the first *.hpa found in the sample directory, so it does not depend on the exact file name. If no file is there, First() throws and the test fails, which is the behaviour I want.

Opening the file is not proof enough, so the test should also pin what gets loaded. It checks 8 front-surface result IDs from GetResultIDAll(eSurface.Front) and 2 lot sheet sets from GetSheetSetAll_Lot(). It also checks a unit-sheet TotalCount of 8 from GetSheetStat_UnitSheet(eStatRange.All, 0) on DataSet_Front. These values have to match what the shipped sample actually contains. I should confirm them against the file before I commit to them.